The test suites are full of internal tracking codes that mean nothing to someone reading the code. Comments open with tags like "J11", "J12", "S13", "S25" or "slip 5.1 #8", and several test methods carry prefixes such as J11_ or J11_J12_. These codes point at planning notes that live outside the code. They clutter the reports from the test runner and make the tests harder to read. The comments and test names should describe the behaviour in plain words and keep none of these codes. What each test checks must not change.

The objective tests in this file carry tracking codes in several places. The class comment names "Objectives (J11) and their HUD (J12)". Comments start with "S13:" or with "S25: … S26: …". Four test methods carry prefixes: J11_AirDropLandsItsRobotsOnAFewTerrainPoints, J11_CrystalsAreCountedAndKillCountEndsTheLevel, J11_J12_ShippedMissionsCompleteTheirObjectivesListsAndStars and J11_DefendedTargetsDeathFailsTheMission. Other tests, such as FactorySpawnsOnlyWhileThePlayerPlants, already have plain names, so the suite is inconsistent too. The same cleanup reaches other test files, which use codes like B2, B4, J1, J6, J13, J15, S7, S14, S22, and "slip 4.1 #3" / "slip 5.1 #8". Those need the same treatment so that no codes are left behind.

I drop each code and keep the sentence that follows it. I capitalise the first word where the code used to open the sentence. Where a comment chained two codes ("S25: … ; S26: …"), I keep the two halves in one sentence, joined by the semicolon, since each half still stands on its own. For the method names I only strip the prefix, because the rest of each name already describes the behaviour. I considered moving the codes into an attribute or a trait so they could still be traced, but that would keep exactly the noise this task removes, so I delete them outright. In the debug tools comments, the parenthetical "(slip 5.1 #9: it threw)" becomes "(it threw)". That keeps the fact that the old code threw, without pointing at the slip.

Renaming a test method changes its identity in the runner. So I probably need to check for anything that filters tests by the old names or by a J11_ style prefix. That could be CI configuration or a run script. The test bodies stay exactly as they are, including setup such as Level(), PlayGame and the layer name "TerrainPlane", and all the assertions. No new test is needed. The existing tests should still build and pass under their new names, with the same results as before.